The Ultra main window opens straight into the image catalog. It has no home page with tiles to start from, and no page that lists backup tasks. From such a list, a user cannot start a new backup or edit an existing one, whether it is a local task or a network-device task. Other parts of the app, such as mounting and a main window rebuilt after a theme change, also need to reach the one main-window view model and its wizards. We want a home page, a backup-tasks view and opening the backup wizard for new or edited tasks. A backup wizard that is still working must not be thrown away silently.

Today `MainWindowViewModel` builds the wizard host and the devices host, then shows `CatalogListViewModel.Instance.imageCatalogVM` as `CurrentContent`. Nothing else is reachable from it. There is no home page, no notion of a sub-page inside a page, and no entry point for backups. Code outside the main window has no way to get at this view model short of walking the window's DataContext. The main window now has to survive being rebuilt on a theme change. The devices code wants to call `CreateAdvancedMountWizard` on the wizard host. Both need one shared instance, so I'm adding a static `Instance` set in the constructor. The window code already uses `Instance ?? new MainWindowViewModel()`, so a rebuilt window keeps the same host.

For the home page I don't want a separate view model class. The page's only state is which work panel it shows, so `WorkContent` lives on this view model. A small `ContentHost<TModel>` pairs the object placed in `CurrentContent` with the model behind it. `HomeHost` wraps `this` as both view and model, and the data templates can key on this view model. `SetFirstMainPage` clears `WorkContent` and shows the home host. The backup-tasks command puts a `FilesBackupUltraPage` into `WorkContent` and shows the same host, so backups appear inside the tiled page rather than replacing it.

The catalog command sets `CurrentContent = ImageCatalogHost`, which is `CatalogListViewModel.Instance`. To keep the startup page and the command showing the same object, the constructor should also use the list view model itself rather than its inner `imageCatalogVM`. Otherwise two templates would be in play for what the user sees as the same page.

`CreateBackupWizard` takes the task collection and an optional item. A null item means a new task and maps to `ProjectType.Backup`; a non-null item maps to `ProjectType.BackupEdit`. If a wizard of that type already exists and `CanClose()` says no, I show string 8825 with the wizard's localized name and stop. Otherwise I destroy the old one and build a fresh `BackupWizard`. I don't reuse the old wizard because its pages, such as `BackupSourceVM` with `EditableBackupItem`, `TaskGUID` and `ShouldResetToDefaults`, carry per-task state. A network item goes through `SetNetworkBackupItem`, which can refuse, and in that case nothing is shown. Anything else is passed as `BackupItem` (or null). Then I register the wizard, activate it and call `ShowWizard`.

The wizard host's `Wizards` is now keyed by `ProjectType`; I use `TryGetValue` and index with the enum. The `(int)` casts in `RequestHideWizard` must go. The reset path should call `ClearProject` instead of `ResetWizard`, then go back to `FirstPage`. The wizard base and host need a look to confirm those members, `DestroyWizard` and `ActivateExistingWizard` exist with these shapes. The usings change too: the preferences tabs, updater, analytics and drive detector namespaces drop out, and the catalog items, the localization, the message box and the view namespace for the backup page come in.

Tests should pin several things. A null item registers a wizard under `Backup` and an item under `BackupEdit`. A busy existing wizard is left in place and the warning is shown. A closable one is replaced by a new instance. `SetFirstMainPage` leaves `WorkContent` null, and the backup command sets it while `CurrentContent` is the home host. `RequestHideWizard` with reset clears the project and returns to the first page. Constructing a second main window reuses `Instance`.